The round test for the wheel rooms still carries debugging leftovers: timings, screen dumps and error listings written to the test output. Nothing checks what the games do beyond one round. When a player leaves a game and comes back, the result history should come back with it. Each game should open showing the balance, the round timer and the round number. Its sound should follow the lobby's mute setting. Its close button (TSTW2: its own exit button) should return to the lobby. These rooms need coverage for all of that. The round test should also run reliably under the client's timing.

The round test for STW/SC-style rooms starts a harness with a 9-second round and seed 7, logs in, enters the room and clicks two bets. It then waits for the win dialog and checks the balance, the win and the first score-card entry. Along the way it writes elapsed times, the whole screen and every engine error through an ITestOutputHelper. That was useful while the test was being made to pass, but now it is only noise. The assertions already say what matters, and the final Assert.Empty on EngineHost.Errors reports errors better than printing them. So I drop the output helper, the constructor that takes it, and the Xunit.Abstractions using.

The 9-second round is too tight. The client runs its first lag check about four seconds after joining, and with a 9-second round that check lands too near the round's own close. With 12 seconds it falls well before that point, which should give a steady result. I note the reason in a comment beside the number so nobody trims it back later.

I also want the round test to cover the history coming back after re-entry. After the win, the player leaves and enters the room again. The game's init should then fill the score card from the server's history. Two details matter here. First, the way out differs by room: TSTW2 has its own exitBtn, and the others use Canvas/header/closeGameBtn. Second, the header's close button stays non-interactable from the last seconds of a round until the next round starts, so clicking straight away would do nothing. I wait, up to 10 seconds, until the button is interactable, click it, and wait for UIManager's lobbyState to reach LOBBY. The check after re-entering has to allow for timing. If another round finished while we were out, the seeded first lucky number sits in His(1) and something newer is in His(0). If not, His(1) is empty and the number is still in His(0). A small local function that reads a His slot's text keeps this readable.

Opening, muting and exiting belong in a separate theory over the rooms STW10, STW12, STW12_2, SC1, TSTW2 and STW1. Each room has its own scene, and the field names for balance, timer and round differ between rooms, so those are inline data. Each case starts a 20-second round and checks three things. The balance reads 10000. The timer, with its colon stripped, parses to a value between 10 and 20. The round field equals GameController.Instance.spinID.

For the mute check, the test notes the game's mute state and leaves by the exit path. It toggles mute in the lobby's settings panel and enters again. The game's sound should then be muted the other way round. The wheel-spin AudioSource lives on AudioManager_STW in the STW2 family and on AudioManager_SC in SC1. A helper tries the first and falls back to the second, so one test covers both families.

Both tests should pin down observable behaviour only: the texts on screen, the lobby state, the mute flag and the absence of engine errors. Exact clock values depend on timing, so the checks accept a range or either history slot rather than one fixed value. Other test classes for other game families may want the same combined lobby-and-gone wait when leaving a game. That is worth a look separately.